The pause screens (UI_Pause and UI_PauseEndless) reset the accelerate/brake state to a bare 0 when the player quits, restarts or goes back to level select in AccMode 1. That number says nothing about which state it means. The reset should name the intended "done" state, so readers know what the next run starts with. Game behaviour should stay exactly as it is.

In UI_Pause, the three exit handlers each write 0 into DataInGame.Instance._AccOrBrake when PlayerPrefs "AccMode" is 1. The handlers are the one that loads "UIMain", the one that sets up the loading scene for a restart, and the one that loads "UISelect". The comment says this clears held input so the next run does not start holding it. I am replacing the literal with (int)BRAKE_OR_ACC.DONE so the intent is readable. This only keeps behaviour if DONE's underlying value is 0, and I still need to check that in the enum declaration.

I'm keeping the cast and not changing the type of _AccOrBrake. The field is an int, and probably other code compares it as an int. Changing its type would spread much further than this cleanup. UI_PauseEndless has the same three resets and gets the same edit. In the same pass, the zero literals for _GameMode and _EPosX get the same treatment: _GameMode == 0 becomes GAMEMODE.NORMAL, and the (int)_EPosX == 0 checks become EPosX.Pos1. A test should confirm that after each exit path in mode 1, _AccOrBrake equals the value it had before.